Across the UI screens, save and delete results from the data layer are checked against the bare numbers -200 and -201. -200 means the record was deleted by another user, and -201 means someone else changed it first. Nothing at the call sites says what these numbers mean apart from scattered comments, and a typo or a later renumbering would silently break the concurrency handling. These checks should refer to the shared, named error codes, so the intent is readable and there is one place that defines the values. The user-visible behaviour must stay exactly as it is now.

In this role screen, several save, update and delete paths compare the integer returned by the data layer with literal values. When a call returns -200, the screen shows the "Conncurrency.delete" message and reloads the list, then shows the nearest remaining role read-only or returns to the role list. When a call returns -201, it shows "Conncurrency.error" and sets blnTimeStampError so the block that follows reloads and switches to read-only. One of the -200 checks compares `ret`, and the other compares `iRetVal`. The inline comment on the first -200 check even talks about a modification when the branch is really the deleted case. That is a sign the literals carry meaning only by memory.

The root issue is magic numbers. The same two values are repeated across many forms: TCO type details, company and vehicle group lists, group details, TCO settings, and this one. Each copy is a separate chance to get them wrong. The codebase already uses an ErrorCodes enum, and it has DB_DELETED and DB_DATA_CHANGED members. I still need to confirm that those members really hold -200 and -201, because the whole change rests on that mapping. So I will compare against (int)ErrorCodes.DB_DELETED and (int)ErrorCodes.DB_DATA_CHANGED. I will not introduce local const ints in each form. Local constants would just multiply the definitions, and the enum is the shared vocabulary the data layer probably uses when it produces these values. I am also not changing the data-layer methods to return the enum type. That would ripple through every caller and signature, which is far more than this cleanup needs.

The substitution has to be purely mechanical. Every branch body stays untouched: the message keys, the MessageBoxIcon choice, the setting of blnTimeStampError, and the reload and navigation logic. The only edge case is the mapping itself. If either enum member had a different value, concurrent-delete or concurrent-change conflicts would fall into the generic error path with no visible failure. I should check the enum definition once rather than trust the names. I will leave the surrounding comments that mention -200 and -201 as they are. They still describe the values correctly, and rewriting them is not needed for this change.

The same replacement goes into the other UI forms that do these comparisons, so the project ends up consistent. Those include the ones checking iNow, iSaveSuccessful, delRecordStatus, result, iStatus, intReturn, retValue, liRetVal, x and i. I should also search the project for any remaining -200 or -201 literals in comparisons that I might have missed. Each file needs access to ErrorCodes; if any form lacks the right namespace import, it will fail to compile, which at least makes that visible.

For tests, the important thing to pin down is that ErrorCodes.DB_DELETED casts to -200 and DB_DATA_CHANGED casts to -201. A small unit test asserting those two values guards every call site at once. If a screen can be driven with a stubbed data layer, returning each code should still show the matching concurrency message and end in read-only mode, exactly as before.